In an inventory check, the rows of a check that is still being edited do not show the stock currently booked for their product, expiry date and shelf. The difference a row will book is also not kept current: changing the counted amount leaves Difference stale unless something else recalculates it. Before approving, the user should see each row's current stock and the exact difference approval will book. That stock must match what approval uses, so a row without a shelf counts only the stock that has no shelf. Both values must follow edits to the product, expiry date, shelf and amount.

Today the Amount setter writes Item.Amount and raises the change. A comment on it says Difference is not recalculated and that the caller must call CalculateDifference afterwards. That is easy to forget, so a row's difference can lag behind its counted amount. Nothing in the Product, ExpirationDate, ShelfCell or Item setters looks up the stock for the row. So StockAmount does not follow the row's key fields while the check is being edited. The user only learns the real effect when approving.

I'll add a private LoadStockAmount helper. It asks InventoryCheck.DataSource.StockItems for items filtered by the product's Id. It then keeps items whose expiry matches, but only when the row has an expiry date, and whose ShelfCell equals Item.ShelfCell, then sums their Amount. With no product it gives zero. The shelf rule is strict on purpose: a null shelf matches only null-shelf stock, because that is how approval counts it. Summing across shelves would show a number that approval then contradicts. I call the helper from the Product, ExpirationDate and ShelfCell setters. In ShelfCell it runs after Item.ShelfCell is updated, since the filter reads that field. In the Item setter I call it only when IsEditable. Rows of an approved check should keep the stock they were stored with, not be overwritten by today's stock. Amount now calls CalculateDifference itself, so the old caller duty and its comment go away. I still need to check that assigning StockAmount also refreshes Difference. If it does not, a change of shelf or product would leave the difference stale.

A test should fill a check with rows on different shelves, one row without a shelf, and one product with no stock. Before approving, it should assert each row's StockAmount and Difference, with values such as 3, 4, 0, 0 and 2, -3, 4, 0. Approval should then book exactly those differences.